The generated AST builder code wraps its member-proxy lambdas in explicit `MemberAccessor` delegate casts. The `GetDataTypeSlot`, `GetOutDefinitionSlot` and `GetBodySlot` builder methods for `OraConstructorSpec` are examples. Other redundant casts appear nearby, such as casting `null` or a lazily created factory. The noise makes the files hard to read and review. The builders should read cleanly, with no change in behaviour.

Each slot method on the `OraConstructorSpec` builder calls `CreateMemberProxy<Builder, T>` with a ref-returning lambda, such as `builder => ref builder.dataType`. Today that lambda is cast to `BB.MemberAccessor<T, Builder>`. The generic arguments are already given explicitly, so the compiler can probably convert the lambda to the parameter's delegate type without help, and the cast adds nothing. I plan to drop the casts and keep the explicit type arguments. Keeping them means inference never has to work out `Builder` or the field type from a ref-returning lambda. The proxy still returns a reference to the builder's own field, so reads and writes through it behave as before.

Other AST files need the same cleanup. That covers cast lambdas, casts on `null` in conditional expressions, `(object)` casts before null checks, upcasts to `Compound` or `BaseBuilder`, and casts such as those on the lazily created factory, on the values passed to `ctx.Write`, and on the value passed to `SetValue`. I still need to check that none of the `(object)` comparisons relied on skipping a user-defined `==` operator. Only a build is needed here, since the resulting code should be identical. A test that takes each slot proxy, writes through it, and reads back the builder property would pin down that the proxy still points at the right field.